Mobs that are sent to a point across a wall do not yet show, in a battle test, that they follow the path finder's route round the wall rather than walking straight at it. A battle-level test should prove that a path-finding mob reaches a destination on the far side of the wall by going round it.

The path finder tests already build a 10 by 10 room with a wall from the bottom edge up to z = 7 between x = 4 and x = 6. That room lives inside a private LoadRoom helper that builds the PathFinderData and loads it into a fresh PathFinder. A battle test needs the same data loaded into the shared Singleton<PF.PathFinder>, so I am splitting the data out into an internal RoomData and keeping LoadRoom as a thin wrapper over it. The alternative, duplicating the geometry in the battle tests, would let the two copies drift apart.

In the new test I enter the dungeon and load the room. I spawn an attacker at (2, 0, 2) with UsePathFinding on and run one frame. Then I assert that TrackingTargetPosition to (8, 0, 2) returns true. While running up to 300 frames I record the highest z the mob reaches. Arriving within 0.1 proves the mob reached the destination. A peak z above 7.5 proves it went over the wall's top instead of passing through it. Last, I destroy the stage.